The test helper `Answering`, which stands in for platform services such as dialogs, keeps every alert and confirm message in a shared static list that never gets cleared. It should only acknowledge dialogs at once (OK / true) and return defaults for other calls. Then tests stop carrying hidden state between runs, and the helper's summary describes what it actually does.

Today `Answering.Invoke` checks whether the first argument is an `AlertConfig` or a `ConfirmConfig`. For an alert it adds the message to a static `Messages` list and invokes `OnAction`. For a confirm it does the same and passes true. Because the list is static and nothing clears it, messages pile up across every proxy and every test. Any assertion against it depends on test order. If nothing reads it, it is dead state. So I drop the list and keep only the acknowledging behaviour. I write that part as two null-conditional casts, so a call with no arguments, or with a first argument of another type, still falls through untouched to the default return value. The `Task`/`Task<>` handling stays as it is.

Before I remove `Messages`, I still need to search the test project for readers of `Answering.Messages`. Any assertion on dialog text would have to go or change. A test should confirm that an alert's action runs, that a confirm's action gets true, and that unrelated methods return completed tasks or defaults.